When a ZenbeDor collection view has a Header and single selection, the row drawn with the selected template and appearance is not the one set as SelectedItem. Setting SelectedItem to "Owls" in a list of "Hawks", "Owls", "Crows" highlights a different row. The selected styling should land exactly on the selected item, whether or not a header row is present.

GetItemViewTypeByIndex decides the view type for a visible index. For a data row it checks SelectedIndexes.Contains(visibleIndex) and returns SelectedItem or Item. The visible index counts the header row, but SelectedIndexes probably holds indexes in the data's own numbering, without the header. So when a header is present, the lookup is off by the header row and the wrong row gets the selected appearance. The fix is to convert the visible index with TransformVisibleIndexToSourceIndex before checking SelectedIndexes. That keeps the selection set in one numbering and does not re-key it to visible positions, which would have to be redone each time the header changes. I still need to check whether other places compare SelectedIndexes against raw visible indexes, and whether group rows shift the mapping too. I'll update the doc comment so it says the index is taken without the header row.

The test builds a view with a Header, ItemsSource "Hawks", "Owls", "Crows", and SelectionMode.Single, sets SelectedItem to "Owls", then finds each item's visible index through FindItemHandle and GetItemVisibleIndex. It asks IZenbeDor.GetViewTypeByIndex for each one. It pins the expected result as Item, SelectedItem, Item, so only Owls shows as selected. The test sets a dispatcher provider and puts the view on a ContentPage, and DevExpressEditors.OnMain.Run makes it run on the main loop.